In the brawl copy stage UI logic, two methods use a local called `num` for unrelated things: the seconds left in the countdown and the score shown against the total. The generic name makes the code hard to read and easy to misread when the countdown or score display is touched later. Rename these locals so each says what it holds, with no change in behaviour.

In the update path, `num` holds the whole seconds between `m_LeaveTime` and the current server time. It is compared with `nTime1`, stored, used to hide `m_CountDown` when negative, and otherwise written to `m_CountDownNumLabel`. In the stage data refresh, a second `num` holds `Mathf.Min` of `CurScore` and `TotalScore` and is formatted into `BrawlCSScore` with `m_Str5`. Same name, different meanings, so each read has to be traced back. I will call the first `leftSeconds` and the second `shownScore`. The second name makes it clear this is the capped value for display, not the raw current score.

This is a pure rename of method-scoped locals. I keep the `(int)` cast, the `< 0` check, the early return, and the Min clamp exactly as they are. I also leave `nTime1` and the `m_StrN` format fields alone. Renaming those is tempting but touches fields that may be used elsewhere in the class or serialized, and I would need to check that first. That is outside this scope, so the locals stay the only change. Because they are local, no other code needs updating. Behaviour should be unchanged: the countdown still shows the same seconds and hides when negative, and the score still caps at `TotalScore`. A check could confirm that a score above the total shows as the total and that a negative remaining time hides the countdown.